Several forms that show products in a grid each decide on their own which columns to show, what to call them and how to format amounts, and each refills its list in its own way. The product picker has its own copy of this. The stock transfer and stock report screens need exactly the same behaviour. The picker, transfer list and stock report should show columns, translated headers, number formatting and list refreshes consistently, so that a fix in one place reaches all of them.

In the picker, ApplyFilter rebuilds filteredProducts by hand. It turns off RaiseListChangedEvents, clears the list, adds every product from allProducts whose urunAdi, barkodNo or stokKodu contains the search text, then turns events back on and calls ResetBindings so the grid redraws once. ProductGrid_DataBindingComplete walks productGrid.Columns against a fixed list of four names. It hides the other columns, translates the headers and gives decimal columns the "#,0.###" format. The product list and stock report forms need the same two routines for their own grids.

I am moving both routines into a static GridHelper, as Refill and ShowColumns, and the picker calls them. The filter predicate, the four column names and their headers stay with the picker. So do the Has helper and the Fill autosize setting, because they are specific to this form. A generic Refill over BindingList<T> fits every list these forms bind. A shared base form would tie together forms that otherwise have nothing in common.

One thing to check: the old loop matched on column.DataPropertyName, and ShowColumns matches on column.Name. For columns the grid generates from the bound properties, the two are probably the same. Any designer-defined column with a different Name would be hidden by mistake, so the picker's columns still need a look. A test should check three things. Only barkodNo, urunAdi, mevcutStok and satisFiyati1 stay visible, with translated headers. Decimal columns get the number format. Refill with an empty search fills the list with all products, and the grid resets once.